Several menu commands in the main window do nothing when clicked. The map viewer and the map rebuild dialog never open, and neither do the compiler, about box, tag editor, sorting and renaming toggles, default-editor setting and script string editor. Every one of them needs to run its action again. The code also fails to line up with the names the rest of the project uses: the map-build dialog's controls, the wave-header helper, and some tag structure fields. Those names need to agree so the project builds and the import dialog passes the user's choices to the map builder.

Right now the click handlers in MainForm are plain private subs with no Handles clause. OnShowViewerClick and OnOpenMapClick exist and would do the right thing, but nothing connects them to a menu item. The same holds for the handlers in the events region of the other partial file: OnCompileClick, OnShowSettingsClick, OnEditTagClick and the rest. The fix is to declare each handler against its menu field: mnuVE for the viewer, mnuRebuildMap for opening the build dialog, and mnuCompiler, mnuAbout, mnuBlueGuerilla and so on for the others. Some pairings look odd. mnuSbTagType drives enabling label editing and mnuSbFolders drives disabling it. It is unclear why the items carry those names, so I need to check each one against the menu captions in the designer instead of guessing from the field name.

I could wire these with AddHandler in the form's constructor or Load. A Handles clause keeps the binding next to the method, though, and it fails at compile time if a menu field is renamed. That makes it the better choice for a form whose menu fields are all declared WithEvents in the designer. I should confirm that each of these fields really is WithEvents, because Handles will not compile otherwise.

The rest is a set of name agreements. The build branch in OpenMapBuildDialog reads frmImportRMD.FormatCombo, FilenameLabel and DiagnosticCheck. The dialog's controls are probably named cmbFormat, lblFilename and chkDiagnosticMode, so those references have to follow. The wave header structure's Initialize and Write become SetFormat and WriteHeader. The comment about FormatLength 20 also names the writer, so it has to change with them. Its doc comment still says the header is 48 bytes and that Read must keep the same field order, and none of that changes. NamedRef.Name becomes Text2, and FaceIndexes.Starts and Counts become DataPositions and RawPositions. Every caller of these members elsewhere in the project probably already uses or expects the new names, and I still need to check that. The new names also say more about what these arrays hold than "starts" and "counts" did.

Edge cases are few. The Select Case on the format combo's text still builds only for "Halo, Xbox" and shows the "Unsupported map build format." message for anything else. Only the control names feeding BuildMap change, and the argument order stays scenario, globals, soul, filename, diagnostic flag. Renaming the Write method to WriteHeader also avoids confusion with BinaryWriter.Write inside that structure.

For testing, I want to click each wired menu item and confirm its action runs. The viewer must open a fresh StatusPanel, and rebuild must show the import dialog. Toggling sort must flip both the menu check and the tree's Sorted state. A build with "Halo, Xbox" selected should reach BuildMap with the dialog's filename and diagnostic setting, and a header written through WriteHeader should still come out at 48 bytes.